When the program starts (splash, then main window), it does not come up with a usable new program. Its diagram should show a START node linked to an END node, the title should read "AlleRio-Card V2 : noname.tcard", and card command lookups such as DELAY should work from the start.

Today `LorriRel` is declared as a `ClassCard` but never constructed in its field declaration, so it stays Nothing. Any early call, such as `GetCardCmdNumber`, probably fails or is swallowed by `On Error Resume Next`. `defaultPosition` is a bare `RectangleF`, so a card created before `ReLocateCard` places it gets zero width and height. I am giving `LorriRel` a `New ClassCard` at declaration and setting `defaultPosition` to 0, 0, 80, 50, the size `InsertCard` uses. I prefer this to assigning them inside Load, because field initializers run before any handler fires.

The Load, Resize, FormClosing and KeyDown/KeyPress/KeyUp handlers currently have no `Handles` clause, so they never run. They need `Handles Me.…` / `Handles MyBase.Load` so that Load's `LoadINI` and `ClearHistory` actually happen. A test should start the app through `My.MyApplication` and assert two nodes, "1" as START linked to "2" as END, the window title, and that DELAY maps to 5.